Three problems in the DynaOne batch runner. Report files in the temp folder are named with a 12-hour clock, so two reports made twelve hours apart on the same day get the same name and one overwrites the other. Resetting the file list leaves each file's input text and the list of processed files in place, so leftovers from an earlier run carry into the next one. If opening a Revit file throws, the file-open warning collector stays attached, and warnings Revit raises later no longer reach other listeners as they should.

The report path is built from a timestamp in the form "yyyyMMdd-hhmmss". Because "hh" is the 12-hour hour, a report made at 2 a.m. and one made at 2 p.m. on the same day, at the same minute and second, get the same file name in the temp directory. Switching to "HH" gives every moment of the day its own name and keeps the format otherwise the same. I also rewrite the comment above it to match. The reset loop clears Error, Warning, Output and OpenWarnings on each file but leaves Input alone, and it never empties ProcessedFiles. So a new run starts with the old inputs still showing and with files still counted as processed. I clear Input inside the loop and call ProcessedFiles.Clear() once after it.

The main fix is in OpenCurrent. It attaches Application_OpenFailuresProcessing just before OpenAndActivateDocument and detaches it on the next line. If the open throws, for example with a Revit FileNotFoundException for a file that has gone missing, the detach is skipped and the handler stays on FailuresProcessing. After that, failures from later opens or from scripts are probably caught as open warnings and do not reach other subscribers. I could detach in every catch site that calls this method, but a try/finally around the single call keeps the attach and detach paired in one place, whatever the exception type. uiDoc has to be declared before the try so it can still be used afterwards. The comment at the end-of-run attach and detach pair will say that OpenCurrent detaches the handler even when an open throws.

A test should run a batch where the open fails, then subscribe its own FailuresProcessing handler. It should open a document that raises one open warning and check that the handler sees exactly one failure message. The error, the Processed flags and the remaining queue should still come out as they do today.